In the block that mirrors a place object's interactable buttons onto a newly added list entry, the local names findObj and findButtons are misleading. They read like search functions and hide what they hold. Rename them to describe their contents, with no change in behaviour.

Right now the block adds an entry to the list through ListScript.Add and looks up the object by objName with Place.Find. If that returns something, it takes its Interactable() and, if that is non-null, calls GetButtons(out selected). Each returned button is then enabled on the new entry's Interactable, and the one whose name matches selected is marked. The locals are called findObj and findButtons. Those are verb-like names for a found object and its interactable component. findButtons is especially confusing, because it holds the interactable and not the buttons, and a later line declares a separate buttons variable.

I'll rename them to target and interactable. That is a pure rename: the same null checks, the same calls and the same order. The only thing to check is that the new names clash with nothing else in scope. The loop variable is already called button, and the type name Interactable.Button doesn't conflict with a local called interactable. No test needs to change, since the behaviour is identical.